A meta property's initial value can only be set as a single value, so a query scope cannot give initial values for the indices. There is also no way to tell meta properties a query scope delivers apart from ordinary ones on the server. Both are needed for query scopes to work.

Today SetInitialValue in this class takes a property type, a value and a format string. It sets up InitialValues and calls InitValue, but it has no way to pass index values. The interface in the content ACM namespace now declares an overload that takes a string array of index values, plus an IsQueryProperty property, so this class has to implement both. I will make the new overload call the existing three-argument one first, so the single-value behaviour stays the same. After that it calls InitialValues.InitIndexValues, but only when indexValues is not null and InitialValues exists. InitIndexValues probably needs a look to confirm it takes the array as it is.

IsQueryProperty is a plain virtual auto-property. It is meant to live on the server only and not be serialized, so I need to check that the serializer for this class skips it. A test should check three things: a null indexValues array behaves exactly like the three-argument call, non-null index values end up in InitialValues, and the flag round-trips on the server side.